The generated company-profile view controllers are cluttered with explicit casts such as ((CompanyRegistryFieldModelGenerated)fieldsRepeaterItem.Value) and ((UserModelGenerated)this.Model.ResponsibleUser.Value) when reading the label, job title, phone, DUNS and social security number nodes. The values are already of those types, and some places already read them without a cast, so the style is inconsistent and the lines are hard to read. Please drop the redundant casts where values are read and node identifiers are built. Rendered ids, values and node bindings must stay exactly as they are.

Right now the label and text-box builders for the company responsible's job title wrap every access in a cast. The label's ValueNode delegate casts fieldsRepeaterItem.Value to CompanyRegistryFieldModelGenerated before reading CurrentFieldLabel. The node-identifier block does the same cast twice: once to build the MVCViewElementNodeIdentifier and once to assign NodeId. The text box casts this.Model.ResponsibleUser.Value to UserModelGenerated both for its ValueNode and for result.Value, and again when it builds its node identifier. Elsewhere in these generated controllers the same item is read with no cast at all. For example, the social security number box reads fieldsRepeaterItem.Value.IsEditable directly. That tells me the static type of Value is probably already the concrete generated model, so the casts add nothing.

The cause is noise, not a runtime fault. A cast to the type the expression already has is an identity conversion. It changes neither which member is bound nor what happens at run time. If Value is null, the member access after the cast throws exactly as it would without the cast. So I can strip these casts without changing behaviour. The one exception would be a downcast from a base type or interface, and the compiler will tell me about that: if a member is not visible on the static type, the build fails instead of quietly changing meaning. The subtle case I still need to check is member hiding. If the declared type of Value had its own CurrentFieldLabel or JobTitle that the generated subclass hides with new, then dropping the cast would bind to a different member. I should confirm that neither generated model declares a hiding member before relying on this.

I am keeping the change narrow. I remove the cast in the value reads, in the node-identifier constructor arguments and in the NodeId assignments. I leave the guarding if-conditions and the nId.Label assignment as they are for now. A wider rewrite, such as hoisting the repeater value into a local or reorganising the guard, is tempting. But it would change the shape of generated code that other tooling may compare against, and it is more than the task asks for. The same mechanical edit applies to the sibling controllers for phone, DUNS, Facebook URL and social security number. Those need the identical treatment so the style matches everywhere, and there are probably more generated files beyond those that still need a look.

On edge cases, the job-title text box still reads ResponsibleUser.Value without a HasValue check. The existing comment above result.Value describes that path as reaching "the cast". Once the cast is gone the wording is slightly off, though the underlying access is the same. I should check whether that comment wants rewording so it does not point at a cast that is no longer there. The label path keeps its HasValue and IsEnabled guard before touching NodeId, so that logic is unchanged.

Beyond the sibling controllers, I need to check whether the code generator that produces these files emits the casts. If it does, regenerating would bring them back. The template probably needs the same adjustment, and that is worth a look.

A test should pin down that nothing observable moves. The label id, for instance lblCompanyResponsibleJobTitleLabel_2_5, and the text box Id and Name should keep their group-then-field index format. The label's ValueNode should still return the repeater item's CurrentFieldLabel. The text box should still show the responsible user's JobTitle with MaxLength 100 and IsEnabled false. When the label or job-title node is present and enabled, its NodeId should be set with the matching name, and the text box node's Label should be the field's current label. When those nodes are missing or disabled, NodeId should be left untouched.